A solution package only exposes its templates through a method of its own, so it cannot be walked the way other collections are. Packages should offer the standard enumeration method instead, so callers can iterate them uniformly. Flattening a list must keep its order.

The two iterators here walk a list of items. When an item is a SolutionPackage, they cast it and yield every template from its GetTemplates() in place. A package's templates therefore come out before any later sibling, and the output follows list order. In SolutionPackage I am renaming the template-producing member to GetEnumerator. That is the standard enumeration name, and it probably lets the type take part in foreach and LINQ directly. Once the old name is gone, both call sites here stop compiling and have to use the new name. I could keep GetTemplates as an alias, but that leaves two names for one thing. I still need to check that GetEnumerator returns something foreach accepts and that nothing else calls GetTemplates.

The body of the method should stay the same, so ordering and any recursion into nested packages behave as before. A test should build a mixed list of plain templates and packages, including an empty package, and assert that the flattened sequence matches list order. Each package's templates should appear where the package sits, and an empty package should add nothing.